A radial gauge style that has been saved does not load back. Saving and then reopening the same style fails, and so does loading a style from a template whose root holds the style's element. A new radial style is also unsafe to touch until its default setup has run. The round-gauge view now needs the style to supply its rim and face colours, several coloured arcs along the scale, a choice of whether the title is drawn as text, and optional easing of the needle. The goal is a radial style that round-trips and can drive that view.

Right now the five parts of the radial style (axis, needle, frame, range, warning) are private fields with no initialiser. They only get values when SetDefaultStyle runs, and the comment says FromXml and SetNeonStyle rely on that. Saving and loading also disagree about structure. FromXml looks up each part as a named child: "GaugeRadialFrameStyle", "GaugeAxisStyle", "GaugeRadialNeedleStyle", "GaugeRangeStyle" and, probably, a warning node read in the same way. ToXml wraps only the needle in its named element. It calls frame.ToXml, axis.ToXml and warning.ToXml straight inside the "GaugeRadialStyle" element, trusting the comment's claim that they open their own elements. The frame's ToXml writes AngleStart, MinColor and the like with WriteAttributeString, and those attributes land on whatever element is currently open. So nothing named "GaugeRadialFrameStyle" is ever written, the lookup returns null, and the frame's FromXml fails on it. The axis and warning very likely behave the same way.

I'll make ToXml wrap the frame, axis and warning in the exact element names FromXml selects, the same way the needle is already wrapped. The range can stay as it is, because it opens its own "GaugeRangeStyle" element. I could instead make each part's ToXml open its own element, but the parts are written to add to whatever element is open, and the needle already follows the wrap-at-caller pattern. Keeping the naming in one place next to the reads also keeps the two sides easy to compare. One knock-on: the frame's ToXml currently calls base.ToXml before writing its own attributes. If the base writes child elements, the frame's attributes would follow them, which XmlWriter rejects once content has begun. So in that file the base call moves after the attributes.

For templates, FromXml first descends into a "GaugeRadialStyle" child if there is one, and otherwise keeps the node it was given. That way both a bare style node and a template root load. Files written by the current ToXml don't have the wrapper elements, so they probably still won't load after this. Since they never loaded before either, I'm not adding a fallback.

The parts get initialisers so they exist as soon as the style is constructed. C# runs field initialisers before the base constructor, so a derived style can set colours from its constructor, or from a virtual call made during the base constructor, without hitting null. SetDefaultStyle still builds fresh parts. Axis and frame become protected (_axis, _frame) so derived styles can shape them directly. I'll add a protected list of extra coloured arcs with an AddRange helper and a read-only view of it, and two settings: whether the title is drawn as text (on by default) and needle smoothing (off by default). I'll also override RimColor and FaceColor from GaugeStyle to return the frame's outer border and inner background colours. CircleGaugeView reads both: the rim fill uses RimColor unless a warning supplies its own colour, and FaceColor is what text on the face is drawn against.

Other places need checking too. Every access to the renamed fields, such as the property getters and setters and SetNeonStyle, has to use the new names. I also need to confirm that the range's ToXml really opens "GaugeRangeStyle", and that the warning's read in FromXml matches the new wrapper name.

Tests should pin down a round trip. Write a style with non-default frame colours, axis section colours, needle colours and warning values, read it back, and check that each survives. Loading the same output nested under a template root should give the same result. A freshly constructed style should have non-null parts before SetDefaultStyle, and RimColor and FaceColor should follow the frame's outer border and inner background colours.